Two problems with A/B test configuration. A test whose "after" date is still in the future is treated as already running, so users get put into it before its scheduled start. Also, every data field must currently be written as a per-group list, even when all groups should get the same value. A field given as one plain value, such as a shared label, should come back unchanged for every group. This would simplify configs and avoid early rollouts.

In the current test fixture, "colour" carries "after": "2030-01-01" and is still asserted active. That shows the start-date gate is either ignored or compared the wrong way round. The handler is initialised with created = 1600000000, which is in 2020, so a 2030 start cannot have been reached by any sensible clock. I still need to check which timestamp the check compares against, the creation time or the current time, and confirm the direction of the comparison. I'll move "colour" to a 2000 start so it stays a valid active case with groups and a platform. I'll add a separate "later" test, dated 2030 and with no other conditions, that must be inactive. "inactive" (a "before" date in 2000), "excluded" and "auto" should keep their current outcomes, and the new check must not disturb them.

For data, getString probably indexes the field's list by the user's group. A bare string such as "plain" then fails or returns the wrong thing. I'll treat any non-list value as shared by all groups and return it as-is. I can't treat a list value that way, because "prices" is a list of per-group lists and must keep picking the group's entry, giving [3, 4] for the blue group.

getInt, getBoolean and getArray probably share the same lookup, so scalars should work there too. I'll check whether they go through one helper or each need the fix. The tests should pin down that "label" reads back as "plain" while "name" still reads "blue", and that "later" is inactive.